On the PowerPC back end, a CASE/switch statement compiled through a jump table branches to its target through the link register. That overwrites the caller's return address. When the function later reaches its epilog, it returns to the wrong place instead of to its caller. Switch dispatch should leave the return address untouched, so that functions containing jump tables return correctly.

The jump table dispatch loads the table entry, adds it to the table base in RegDufus1, and then calls CodeMoveToLinkRegister on that sum. It then emits a bclr with BO 20 and LK 0. The comment claims the link register is not overwritten, and that holds for the branch itself. The mtlr just before it, though, has already replaced LR with the case target. Nothing restores it, so the epilog's blr jumps back into the switch target. The right transfer register for a computed jump is CTR. I plan to move the target with CodeMoveToCountRegister and emit bcctr, which keeps BO 20 and LK 0 but changes the extended opcode field from 16 to 528. The alternative is to save LR and restore it around the mtlr. That costs extra instructions and a spare register. CTR exists for exactly this purpose.

The test builds a small function: load a DInt from the frame, create a two-entry jump table, dispatch, and define both labels. It then decodes the emitted code into big-endian words. The test should pin down three things. First, bctr (4E800420) appears. Second, the instruction just before it is mtctr, checked by masking out the RS field against 7C0903A6. Third, blr (4E800020) occurs exactly once, which means the epilog's return is the only branch through LR. Other uses of mtlr or bclr for computed jumps elsewhere in the back end probably deserve a look too.